The generated product-database parameter classes still use the old parameter type names (String1Bit, Editable, OptionMenu, EditableFloat), and their address-attribute comments are outdated. They need to match the current ParameterType and AddressAttribute naming so the generated code stays consistent and builds cleanly.

Each generated parameter class calls Initialize with a parameterType argument. This one passes ParameterType.String1Bit for an enum-style value, Var_Wert12_LSZN, with size 1 and a maximum of 255. Related classes use Editable, EditableFloat and OptionMenu in the same way. These look like UI-oriented names rather than the database's own type vocabulary, which is probably what the generator now emits. My plan is to map String1Bit to ENUM, Editable to V_CONST, EditableFloat to DPT and OptionMenu to V_PAGE. I also relabel the address comment as AddressAttribute.None, and where the literal is AddressAttribute.UnspecificPatameter I change it to None. The numeric 0 stays as it is. Whether 0 really corresponds to None needs a look at the enum. The ApplicationLayerValueParser.DatapointTypes using also appears unused, so I drop it.

Every other argument stays as it is: the byte offset 55, the size, the maximum, the default and the variable. Many sibling files change the same way, and I still need to check the ones not yet touched for leftover old names. A test should assert that each parameter reports the expected ParameterType after construction. It should also confirm that the offset and size are unchanged.